When the gacha frame prefab is rebuilt with create(), the frame texture for the stored gacha type is not applied to the new prefab. The fresh window appears without its type's frame until a different type is set. The type chosen before or after a rebuild should always show its texture.

create() rebuilds menu_prefab and the WINDOW and BAR objects, then calls set_type(gacha_type) with the value already stored. set_type has an early return just before it assigns gacha_type = t. That guard is probably an "unchanged type" check, so passing the current value exits before the texture code runs. The comment in set_type says create() re-applies the stored type, but the new prefab never gets its texture. The banner line just above already deals with the same problem by setting bannar_visible to -1 so the next set_banner always loads.

I follow that pattern. I copy gacha_type to a local, set gacha_type to -1, and call set_type with the local. This keeps the guard for normal calls, so set_type needs no force flag. I also update the comments in create() and set_type so they describe the clear-and-reset step. One edge case: if the stored type is itself -1, set_type(-1) probably still returns early, which should be fine because no type was chosen. A test should rebuild the frame with a type set and check that the new window carries that type's frame texture. It should also check that calling set_type again with the same value, on an existing prefab, still does no extra work.